When no IODDfinder API key is configured (Iodd:FinderKey), a device that finds no IODD from the portal or the cache gives no hint in the port's UI. It is left unbound with nothing to explain why. The user should see a note saying IODDfinder isn't configured because no key is set. The note should point them to matching the device from the library or loading the IODD as a file.

In the IODD lookup, the result of the finder call goes through a switch on IoddFinderOutcome. Only a Refused outcome records `refused`, and that is the only case that ends in SetFinderNote once the cache also misses. NotConfigured has no case, so it falls through like any quiet miss. The log line goes out, but the port shows nothing, and a user with no key has no way to tell why auto-binding never works. I'll add a `notConfigured` flag that the NotConfigured case sets. After the miss, I'll show a note naming the missing Iodd:FinderKey and pointing to the library match or a file load. I'm doing this rather than adding the outcome to the refusal text, because that note talks about retrying after a reconnect, which doesn't apply here.

Refused keeps priority through if/else, though both can't really happen on one attempt. If the cache still supplies the IODD, we return before the note, so nothing is shown. The test should connect with no key and an empty cache. It should check that AutoBindAsync returns null, that FinderNote starts with "IODDfinder is not configured", and that the library match still loads.